The plugin connector messages still go out as "EventBus.Plugins" with dotted "Event.Plugins.Message.*" names on the Galnoto base message. The hub now expects the Youvi message shape, the "events.bus.plugin" namespace and short camelCase event names. Until they match, plugin announcements and replies are not routed.

Today PluginsServiceStartedMessage derives from GalnotoWebSocketMessage<IEnumerable<PluginDTO>> and sets NameSpace to "EventBus.Plugins" and Event to "Event.Plugins.Message.PluginsServiceStarted". It is sent unprompted, so ObjectId stays unset and only the payload carries the plugin list. The hub side routes on the new names, so this announcement probably gets ignored. The fix is to base the class on YouviWebSocketMessage<IEnumerable<PluginDTO>>, set the namespace to "events.bus.plugin" and set the event to "pluginServiceStarted". That event name is singular "plugin", not "plugins", so I copy it exactly.

I could centralise the namespace string in a shared constant, but every sibling message sets it inline. I change them all in the same pass to keep the style the same. That covers GetPluginsResponseMessage, the device responses, ConnectionChangedMessage and the token and city-name requests. Some event names change meaning, not just spelling, for example DeviceCreatedResponse becomes createDeviceResponse. Any listeners or switch statements that match on the old strings still need a look. A test should build each message and assert its NameSpace, Event, and ObjectId, which should be set where a request id is echoed and, for the city-name request, to a fresh id.